When a tree node is disabled, or when live patrol is running, right-clicking in the search tree should show no context menu. Right now the tree keeps whatever menu it last had, so an old menu for a different node can still pop up. The fix is needed in the patrol case too, where we already warn that menus are not supported.

The right-click handler for dgTree builds a fresh ContextMenu for the selected node, but it returns early in two situations. The first is when TreeDataManager.Instance().CheckIsDisable(item) returns false. The second is when LivePatrol.IsPlayPatroling is true, which is checked both in case 3 and again further down. In those early exits nothing touches dgTree.ContextMenu, so the menu built on the previous right-click stays attached. WPF then shows that old menu anyway. In patrol mode it can appear next to the "not supported" message box.

I'll set dgTree.ContextMenu to null just before each of those three returns. Clearing it right there, and not at the very start of the handler, keeps the normal path as it is: it still assigns a new menu. The same change is going into the sibling search and cascade tree views, so all of them behave the same way. A test should right-click an enabled node, then a disabled node, and check that the second click leaves ContextMenu null. It should do the same with patrol mode turned on.